The device-name dialog and the collection-name dialog each carry their own copy of the same name-editing logic: a Name property, an OK button that is enabled only while the name isn't blank, and closing with a positive result. I want a single shared implementation so the two dialogs can't drift apart.

Right now EditDeviceViewModel derives from ChildDialogScreen and defines everything itself. It has a backing name field and a Name property that notifies for both Name and CanOK. CanOK rejects null, empty or whitespace names. OK sets DialogResult to true and closes. The caller applies Name afterwards. EditCollectionViewModel repeats all of this. The only difference is that its OK first writes Name into its Collection.

I'll move Name, CanOK and OK into a common base under ChildDialogScreen and make OK virtual. The device dialog then keeps only its constructor, which seeds Name from the device. The collection dialog overrides OK, sets collection.Name, and calls base.OK.

I'll use a virtual OK rather than a hook method. That is the smallest step, and each dialog's behaviour stays as it was.

Each view binds by convention to Name and OK/CanOK, so the views probably need no changes. That is still worth a look.

Tests should pin three things. CanOK turns false for a whitespace name. OK sets DialogResult to true. The collection dialog writes its name on OK.

While I'm here, the test classes carry duplicated NewDevice helpers. Those can move onto TestLibrary.